Swapping from punch to gun while a punch combo is running, for example with the attack button still held, leaves the ranger in the combo. When that combo ends, the ranger returns to the punch idle even though the gun is now equipped. The swap should interrupt the combo and settle the ranger in the new weapon's idle.

Today SwapWeapon flips the weapon, plays the sound and fires OnWeaponSwapped. It only changes to IdleState when the current state is the ranger idle or run or the gun idle or run. A swap made during comboState or comboDashState therefore leaves the combo running. When that state finishes, it probably transitions to the punch idle rather than the gun idle, so the weapon and the state disagree. The simplest fix is to widen the existing check so both combo states also jump to IdleState. I also update the doc comment to say a combo under way stops. I still need to check that IdleState resolves to the gun idle after usingGun flips, and that leaving the combo mid-dash has no side effects.

The test should drive the real path. It presses the attack button and runs the loop until the FSM is in ComboState, then asserts that. It taps swap while the button is still held, then releases. After that the existing gun assertions should still pass, proving the combo no longer pulls the ranger back to punching.